The river game's character script still uses older shared names: a sound-type enum to index its music, a trophy enum for its achievements, and a campaign value for the game mode. The rest of the mini-games now use the shared music names, numeric achievement ids and the Adventure mode, so this script probably no longer builds or behaves like its siblings. It should play and pause the main music, check objectives in Adventure mode, and unlock the right achievement for each feat. Today the two different feats both unlock the same trophy.

In RiverCharacter the music is indexed with SOUND_TYPE.GAME in three places. The game start plays it. The super jump pauses it while SUPER_JUMP_MUSIC plays. The end of the jump stops SUPER_JUMP_MUSIC and plays it again. The other mini-games, ThrowGame and the new FruitBlade, index m_Musics with MUSICS_NAME, and FruitBlade plays MUSICS_NAME.MAIN on reset. So I'll switch all three uses to MUSICS_NAME.MAIN. Using the shared name, not a raw index, keeps the script tied to however MainGame lays out its music array. The objective check in the river game tests GameMode.CAMPAIGN. FruitBlade makes the same check with GameMode.Adventure, so that's the value to use, and the rest of the condition stays as it is.

The achievements need more care. Both unlocks use GameData.TROPHY_NAME.JO4_3: the first crocodile one, which is guarded by m_FirstCroco, and a second one later in a switch. That looks like a copy error, because two distinct feats give the same trophy. ThrowGame now passes a plain number to UnlockAchievement and FruitBlade refers to "achievement 8", so numeric ids are the convention. The first-crocodile feat gets 11 and the other gets 10. I should check that those numbers match the achievement table the global data uses, since nothing in this script enforces it. Both calls keep their m_GlobalData null guard, so the game still runs without global data.

A test should pin down four things. The main music starts when the game enters GAME. It pauses during the super jump and plays again once the jump ends. The objective check runs only in Adventure mode. The first crocodile unlocks id 11 and the other feat unlocks id 10, each once.